The shared test catalogue builds its downlight article with sizes in millimetres: a 200 x 200 x 90 case, a 100 x 100 surface and C-plane heights of 10. The catalogue stores sizes in metres, so tests that expect real data have to patch the article after it is created. The fixture should create the article in metres from the start.

Right now the catalogue builder sets the luminaire case to SizeX 200, SizeY 200, SizeZ 90, the photometric surface to 100 x 100, and HeightC0 to HeightC270 to 10. All of these are millimetre values. The catalogue works in metres, and the exporter converts to millimetres when it writes LDT. That mismatch is why the exporter test setup has an InMetres helper. It divides the case and surface sizes by 1000, saves the geometry data again, and runs a raw UPDATE on GeometryHeightLightEmittingObject to set the heights to 0.01. Fixing the values in a second pass is fragile: any new test that uses the fixture gets millimetres unless it remembers to convert, and the raw SQL updates every row in that table.

I'll write the metre values directly in the builder: 0.2, 0.2, 0.09 for the case, 0.1 x 0.1 for the surface, and 0.01 for each C-plane height. Then InMetres and its call in the exporter setup become redundant and should go. Otherwise the sizes would be divided by 1000 a second time. The catalogue test that checks the case's SizeZ must change from 90 to 0.09. Any other test that reads these sizes probably needs the same check. The exporter tests should still show the LDT output in millimetres.